Several GUI scripts use local variable names that make the code harder to read. In the waiting-room chat controller, the text mesh created for each incoming chat line is called obj_ChatMessage, which mixes naming styles and does not say clearly what it holds. Rename these locals to plain, consistent names without changing how chat lines are created, styled or stored.

When a chat message arrives, the method clones the ChatText template as a TextMesh and parents it under ChatTextParent. It sets a local position and scale, trims the message with an ellipsis if it is longer than MaxChar, and writes "[user]: message" into the text. If fromUser matches VALRIVIAAccountSettings.UserName, it applies MaterialHighlight. It then appends the mesh to ChatLine. None of that logic is at fault; the problem is only the local's name. obj_ChatMessage uses a prefix-and-underscore style found nowhere else in the method. It also suggests a message object rather than the freshly spawned text line. I'll call it newChat, which reads naturally next to ChatLine.Add.

This is purely a local rename. It is safer than renaming fields such as ChatText or ChatLine, since those are probably wired in the inspector or referenced elsewhere and would need checking. Other GUI scripts get the same treatment in this pass, for example tmpBtn, p1/p2 and the gameObject parameter. No test should see a difference: a chat line should still get the same parent, position, scale, truncated text and highlight material.